Two typing-battle tests, MissesCountPerTextAndAShieldCardTakesOneAttack and AShieldBrokenOnOneFloorShowsAgainOnTheNext, each open with the same seven-line setup. That setup boots, swaps in a one-hit NullifyDamage card, loads the Typing scene and waits out the countdown. The copies can drift apart, and more shield tests would copy them again. The wanted result is one shared way to start a battle with a one-hit shield active, with no change to what either test checks.

Both tests do the same steps today. Each calls Boot and creates a CardEffect with ScriptableObject.CreateInstance. It sets EffectType to CardEffectType.NullifyDamage and Value to 1, and passes the effect to SwapCardEffect on Assets.Get<CardData>(). Then it runs Player.Do("scene Typing") and Player.Wait(3.2f). The 3.2 second wait matters. Changing it in one test and not the other would quietly change what "battle started" means. I'll move the sequence into a private static helper next to the MapInventory property, with a comment saying a one-hit shield card is active when the battle starts. Both tests will call that helper.

I'm leaving the shield's value and the wait hardcoded rather than adding parameters. Only these two callers exist and both want exactly this setup, and a parameter no one uses would just be noise. The order of the steps must stay the same. The card has to be swapped before the scene loads, probably because the Typing scene reads the card data when it starts. Nothing outside this test class changes. The tests' assertions stay exactly as they are: the ShieldCount and CardValue text reads "1", CardIcon is active, and the floor after a broken shield shows the shield again. Those existing assertions check the shield state after the helper runs, but they do not pin down that it reproduces the old setup exactly.